The combat simulation hardcodes its protocol numbers in many places. It writes 30 for the tick rate. It writes 2 and 4 for the move-command speed-override and attack-move flags. It writes 1, 2 and 4 for the effect flags and a large literal for the presentation "applied" flag. The same meaning is scattered as magic numbers across several files, so a reader cannot tell which 30 or which 2 is which. Changing one value risks leaving another behind. I want each of these values named once and used everywhere, with no change in behavior.

In this file, turn limiting works out the per-tick budget as TurnSpeedRadians divided by a literal 30, minus what SetFacing already spent in the tick. SetCommand decodes the move flags with raw masks: bit 4 means attack-move, and bit 2 means the payload Amount overrides speed, with -1 meaning no override. The same numbers turn up again in other places: locomotion budgets, velocity from displacement, projectile and dash steps, move validation, the AI issuing moves with Flags = 2, and effect validation. Nothing ties these together except comments. That is how drift happens. A validator could accept a bit the consumer reads differently, or one integrator could step at a different rate from another.

I will route every use through one shared definition, CombatAbi, holding TickRate, MoveSpeedFlag, AttackMoveFlag, the effect line, area and ray flags, and EffectAppliedFlag. A per-file constant would only move the duplication around. The comments change with the code so they name the constants and not the digits. The values must keep their exact meaning. Casting TickRate through (Fix) or Fix.FromInt has to give the same fixed-point 30 as before. In projectile integration, new Fix(65536) becomes Fix.One, which is probably the same raw value, but I need to check that. The gravity term still divides by a literal 1800, which is 2·30², so it stays tied to the tick rate only through the comment. I won't invent a derived constant there unless TickRate is fixed. The validator's bit 1 soft-move flag stays a raw literal in this pass.

A test should pin bit-for-bit determinism: same inputs, same event stream, turn budgets and velocities before and after the change. It should also check that Move commands with the flags set still give attack-move and speed overrides, and that flags outside the allowed mask are still rejected.